Several test classes each carry their own private copies of the same start-up scaffolding. Each has a routine that drives a game coroutine on frames until it finishes. Each has the network start sequence: setting, device sign-in, masters, network. Each has the reflection call that clears BattleServerConnectionHandler's cached server objects between tests. The battle tests, the quest-jobs tests and the account tests have drifted into near-identical duplicates. Any change to the start sequence or the reset trick now has to be made in every copy. The goal is one shared set of these helpers that every test uses, so that the tests behave the same and stay in step.

In the battle test file, the set-up fetches the private static field dictServer from BattleServerConnectionHandler by reflection and clears it once before the run. It clears it again in the finally block, through the FieldInfo it kept. A private Start coroutine chains AppInitialize.Setting, RequestAutorizeWithDevice, MasterAssetService.Initialize and AppInitialize.InitializeNetwork. A private Run wraps any coroutine, starts it through CoroutineWrapper, and asserts that Engine.RunUntil sees it finish within 30 seconds. The quest-jobs test has the same three pieces word for word, with the reflection call already named NewBattleServerObjects. The account tests inline them yet again. That is the cause: copy-paste, not a bug in any one copy.

The shared static Play class already provides Root and FreePort, so it is the natural home. I'll add Run, StartNetwork and NewBattleServerObjects there as public statics. Run takes an optional seconds argument that defaults to 30, so existing callers keep their current limit. I'd rather have one small helper class than a common base test class. The tests already sit in an "Engine" collection and are not built around inheritance, and the account file needs these pieces from inside a local coroutine and a static helper, where a base class would fit awkwardly.

In this file, the set-up and the finally block will both call Play.NewBattleServerObjects instead of holding a FieldInfo. The start becomes Play.Run(Play.StartNetwork()), and the reward request in the failed-quest test goes through Play.Run too. The local Start and Run then go away. Play must now import Xunit, App, App.Service, App.Util, UnityEngine and System.Collections so the helpers compile. The quest and account files switch to the shared versions as well. The account file also drops its hand-rolled root search and port probe in favour of Play.Root and Play.FreePort. The using directives here, such as System.Collections, may end up unused; I should check whether the rest of the file still needs them.

No behaviour should change. The order of calls in the start sequence stays the same, the clear still runs both before the run and in the finally block, and the timeout is still 30 seconds. So the existing battle, quest and account tests are the check: they should pass unchanged after the move, including the one that asserts stage_exp is 0 and first_clear_reward is empty after a failed quest.